The Level_Size_Test scene built in code does not match the level it is meant to stand in for. Witches have the same health as mummies, and each monster type should be tougher than the one before. The patrolling monsters sweep sideways across the row of monsters instead of moving up and down it. The "need to buy" dialog carries its own coins-in-hand and gems-in-hand texts, which it should not have. The map comment at the top is also hard to use for scripting input. I want the scene fixed and the map comment updated so tests can rely on it.

Today LevelScene places monster i at (0, 10 + 6i), cycling through Mummy, Witch, Creature and Boss. It sets health from mMonsterHealth, which holds 10, 10, 15 and 20, so a witch dies as fast as a mummy. I want a steady climb by type, so the table becomes 10, 15, 20, 30. Since type indexes straight into that table, nothing else needs to change for it.

Patrols are the bigger issue. Odd-indexed monsters, which are witches and bosses, get two waypoints at x = -3 and x = 3 on their own z. They walk east–west across the x = 0 column where every monster stands and where the hero walks north to reach them. A script that walks north for a known time then finds the patroller at an unpredictable sideways offset. I'll put the waypoints on x = 0 instead, at z - 3 and z + 3, so the patrol runs along the column. The header comment gives the travel as z - 1.7 to z + 1.7. I take that from how far short of a waypoint the AI turns, but I still need to check it against the patrol code before I trust the number. Monsters sit 6 apart, so a patrol of ±3 waypoints never reaches the neighbouring monster's spot. Even so, a test should check that two patrollers never overlap a chaser in a way that breaks touching.

Next, the dialogs. Shop always creates "Coins" and "Gems" texts tagged CoinsInHand and GemsInHand. That includes NeedToBuyDialog, which should only offer the Buy button that opens the in-app dialog. These extra tagged objects probably also matter to whatever finds the coin and gem displays by tag, so I need to look at that lookup. I'll give Shop an optional pTexts argument that defaults to true and pass false only for NeedToBuyDialog. The default keeps InAppDialog and the other callers as they are without touching each call. A second helper was an option, but Shop is small, and a flag next to the existing pClose keeps the two dialog shapes in one place.

The header comment changes along with this. The ASCII map had a z axis and an arrow that made it wider than it was useful. I'll redraw it as four rows of labelled positions, which are the same positions as before. I'll note that the merchant's radius is 0.5 and fix the patrol text. I'll also add walking recipes that follow from 2 units a second and the listed positions. From the start, pickups come every 2 s going east. The merchant at (0,-6) needs 6 units minus the 1 unit of combined radius, which is 2.5 s, so `wait 2.6` is safe. The coffin at (-6,0) with radius 1 needs 4.5 units, which is 2.25 s, so I'll write `wait 2.3`. The strike advice also gets clearer: step toward the monster for 0.3 s, then step back.

Other files change alongside this. Any test or expected output that depends on monster health, on patrol positions, or on the number of CoinsInHand and GemsInHand objects will need updating.

For tests, I want to pin these things down. A witch should need more hits than a mummy. A boss should start at 30 health. The odd monsters' waypoints should sit on x = 0, spaced symmetrically in z. NeedToBuyDialog should contain no tagged coin or gem text but still have its Buy button. InAppDialog should still contain both texts and its close button. Finally, the merchant and coffin recipes in the comment should actually produce a touch.